A property's "has non-default value" check reports that the value differs from its default whenever the default is declared as a different primitive type than the property. One example is an int default on a long property. Such values should count as equal to the default when they represent the same number, so that serialization and reset behave correctly.

Right now the method calls the getter and returns the negation of value.Equals(_defaultValue). The default is typed as TLimits. When TLimits and TValue are different primitives, Equals on a boxed primitive returns false across types, even for the same number. So a default of 0 as int never matches a long 0, and the property always looks modified. Calling Equals on value also throws if the getter returns null.

I'll convert the default to _valueType with Convert.ChangeType, but only under three conditions: it is non-null, both types are primitive, and _valueType is not assignable from _limitsType. Non-primitive types keep their own Equals semantics, and I don't want to guess at conversions for them. I'll then compare with the static Object.Equals so that a null on either side is handled. Tests should cover an int default against a long property of equal value and of a different value, same-type defaults, and null getter results with reference types.